The return link built in the jobs controller puts search criteria values into the query string exactly as they are. When a user searches with words that contain spaces, ampersands, equals signs, plus signs or other reserved characters, or when a date filter is set, the resulting link is malformed. Parameters get cut short or split, so navigating back loses or corrupts the user's search. The return link should reproduce the original search filters faithfully for every text and date criterion, whatever characters they contain, so users return to the same filtered list they left.

The return link is assembled in a StringBuilder. For each criterion it first checks that Model.SearchCriteria has a value and that the individual field has a value. It then appends '?' or '&' depending on hasChildParam and uses AppendFormat to write "Name={0}" with the raw field value. That covers AllWords2Search, JobName, HostName, LastLogMessage, LastLogMessageDateFrom and LastLogMessageDateTo. No escaping happens. Free-text values are the obvious problem: an '&' in LastLogMessage starts a new parameter, and a '#' ends the query. The dates are formatted through the default ToString, which probably includes spaces, slashes and colons. So the link breaks or gets misread when parsed back.

I want each value to be converted to a string and URL-encoded before it is inserted. I plan to wrap each of these arguments in HttpUtility.UrlEncode(Convert.ToString(...)). Convert.ToString gives one uniform way to turn the value into a string whatever its type, and it returns an empty string for null instead of throwing. UrlEncode then escapes reserved characters. I am leaving the structure alone: the guards, the separator logic and the parameter names stay as they are. The names are fixed literals, so they don't need encoding. I could build the query from a NameValueCollection instead, but this code follows a repetitive per-field pattern, and encoding in place fits that pattern with the least disruption.

Some edge cases matter. The fields are guarded with .HasValue, so they appear to be nullable or option-like wrappers. I still need to check what Convert.ToString yields for those types. If a wrapper doesn't override ToString, the output would be a type name rather than the underlying value. The original code had that same dependence through AppendFormat, so behaviour only differs in the encoding. UrlEncode turns spaces into '+', and the model binder should decode that back. Date formatting is culture-dependent, both in the current code and after my change, so round-tripping relies on the binder using a compatible culture. I should also confirm that HttpUtility's namespace, System.Web, is already imported in this file. The paging parameters between these blocks, such as PageNumber, are handled separately in code I'm not touching. They probably hold numbers only, but they are worth a glance.

A test should build the model with text criteria containing spaces, '&', '=' and '+', plus both date bounds set. It should then check that the return link contains the encoded forms, and that parsing the query string gives back the original values. It should also confirm that unset criteria still add no parameter, and that the first parameter still gets '?' with the rest getting '&'.